The activity view shows today's time windows wrong when a time falls before 10:00. A start of 930 appears as "93:0" where it should read "09:30". Every begin and end time in the label should show as a proper hh:mm value, including the optional third window, so players see correct activity hours.

The label text is built from data.todayTimes. Each beginTime and endTime is an integer in hhmm form, and the code turns it into a string and inserts a colon at index 2. That works for four-digit values like 1230. A three-digit value like 930 becomes "93:0", because the colon always goes after the second character. A value under 100, such as 45 for 00:45, would give "45:" and look wrong in the same way. A single-digit value would make Insert(2) throw, since the index is past the end of the string. The clean fix is to format each number with the "0000" custom format before inserting the colon. Then 930 becomes "0930" → "09:30" and 45 becomes "0045" → "00:45". I prefer this to doing hour/minute division, because it keeps the existing Insert pattern and changes only the call to ToString.

This has to be applied to all six conversions: both windows that are always shown and the optional third window. The comment about values under 1000 should now describe the padding. The rule that at least two windows are needed stays as it is. A test should pin down that 930–1100 renders as "09:30-11:00", that 1230 is unchanged, and that a third window under 1000 pads correctly.